The rhythm and scenario enums are declared byte-backed, so app code that treats their boxed values as plain integers (bindings, command parameters, converters) can fail at run time. They should behave as ordinary int enums while still sending one byte per rhythm.

Today ShockLinkEcgRhythms and ScenarioEnum declare byte as their underlying type. The reason is the firmware: the rhythm goes out as one byte on the EcgRhythm characteristic. A boxed byte-backed enum cannot be unboxed as int, though. Reworked ShockLinkImageButton parameters, converters and tests that hand these values around as object and cast them to int would probably throw InvalidCastException. I drop the byte base type so both enums are int-backed like every other enum the UI binds to. The values stay the same, and the rhythm values visible here, 1 up to 19, still fit in a byte.

The wire format must not change. Any place that writes a rhythm or scenario to a characteristic, or relies on sizeof or BitConverter on these enums, still needs a look and probably needs an explicit (byte) cast. I'd add a test that a rhythm round-trips through object to int, and that the value written to EcgRhythm is still a single byte.